The S-9999 empregador-removal operation doesn't build. It passes `EnumOperacaoEvento.Incluir` to `EventoEsociaHandler.Processar`, and the enum uses the names `Inclusao`, `Alteracao` and `Exclusao`. The other eSocial queue operations use these names. The project needs to compile again and queue this event as an inclusion, the same way the other operations do.

The SRemoverEmpregador operation works out `chave.IniValid` and loads the event data through `DAO.ObterDadosEvento`. It then hands that data to `EventoEsociaHandler.Processar` with `EnumOperacaoEvento.Incluir`, `EnumEvento.SRemoverEmpregador` and the key's layout version. The other operations, S1010, S2205 and S2400, all pass `EnumOperacaoEvento.Inclusao`, `Alteracao` or `Exclusao`. So `Incluir` is probably not a member of the enum, and this call breaks the build. The fix is to pass `Inclusao`.

I could add an `Incluir` alias to the enum instead, but that would give the same operation two names. It would also go against how every other caller already spells it. Other files in this same sweep are renaming identifiers too: `EnumEvento.S_2400` and `S_1010` become `S2400` and `S1010`. I still need to check that `EnumEvento.SRemoverEmpregador` exists under that exact name. A build is the main check here. A test could also confirm that the processed S-9999 event gets inserted into the queue as an inclusion.